The statement overview row sets its description and posting-date label styles through a reference that does not clearly point at the visual element's style property, so the labels may not build or get styled as intended. The main-body and sub-body styles should apply reliably, switching with the dynamic resource.

Right now the row builds a description label and, only when postingDate is not null, a posting-date label. Each calls SetDynamicResource with Style.StyleProperty and a resource key, "Style-Label-MainBody" or "Style-Label-SubBody". Inside a view class, the name Style can mean either the inherited Style instance property or the Xamarin.Forms Style type. The bindable property I actually want is declared on VisualElement, and the Style type probably has no such member. So the reference is at best confusing and probably fails to compile. Naming VisualElement.StyleProperty directly removes the ambiguity and makes it clear which bindable property the resource is bound to.

I keep SetDynamicResource rather than assigning a looked-up Style once, so theme changes still flow through. The resource keys, margins, heights and AutomationId stay as they are. I should search the rest of the project for the same Style.StyleProperty pattern. A check should confirm that both labels pick up their styles, including when postingDate is null and only the description label exists.